The test that quits a song from the header and returns to the cover flow, covering a returning player, is skipped. Its path to the lobby does not settle, so that flow goes untested. It should run reliably and confirm that stopSong is sent and the cover flow comes back.

The test is marked Skip because a returning player's route to the lobby does not settle. In JoinAndOpenLobby the returning branch opens the cover flow directly. Outside the first-run tutorial, the first tap on a cover only centres and expands it, and the next tap selects it. TapCoverUntil waits only for inputs to come back after each tap, so it probably taps again too early or out of step. The onboarding wait also ignores the case where the player is already paired. So I am making TapCoverUntil take an expands flag. When it is set, the helper waits until the song item reports Selected. The first wait also accepts IsPaired.

Once the lobby settles, the popup taps in this test fire before the MetaPopup is ready, and its buttons only take touches after that. Rather than adding fixed sleeps in the test, I am adding a shared TapPopupButton helper. It waits for the popup's IsReady and for active inputs, taps, then runs briefly. The test should pin down exactly one stopSong and the cover flow view being shown.